A player who is protected while standing over a missing or falling tile never falls once the protection runs out. Fall damage is dealt a single time per place and cause, and if immortality neutralizes that one hit, the player is left standing in midair for the rest of the round. When immortality ends, a player still over nothing should take the fall again. An extra life, if there is one, should absorb that fall, and the player should then fall for real. Without this, a pickup can make a player permanently unkillable by falling.

Today `KillPlayerOnMissingTileSystem` looks up the tile under a standing player during Gameplay. It sets a cause of 1 for no tile and 2 for a falling tile, and deals the matching fall damage type from `DamageTypeConfig`. To avoid dealing the same damage every frame, it remembers `_lastCause` and `_lastPosition`. It skips the hit when both match. That de-duplication is the bug. If an effect such as immortality swallows the hit, the cause and position stay the same, so nothing ever tries again. It also returns early for a null player, a missing position, or a player that is killed or already falling.

I want to key the repeat on the protection, not on the position. I track `_contexts.core.isImmortalityActive` from frame to frame in an `_immortal` field. When it goes from on to off, I treat the current cause as new and deal the damage once more. That keeps the once-per-cause rule while the player stands. It also gives the player exactly one fresh hit when immortality ends, and an extra life can then take that hit. I drop the position comparison, so `UnityEngine` is no longer needed. A player who moves carries a movement destination, which already resets `_lastCause`. Probably nothing else changes position while a player stands. I still need to check that nothing moves the player without a destination. I also narrow the early return to the game state and movement destination. Before I do, I need to confirm two things. First, that a player entity always exists with a position during Gameplay. Second, that damaging a player who is killed or already falling does no harm.

A test should put Immortality and ExtraLife pickups ahead of the player on a short board and hop onto them. It should then let the rows fall away. After a few seconds the player should still be alive with no extra lives left. A second later the player should be killed with the "Fall" damage type. The tests' `Round` helper also needs an overload that starts a round from a game that is already running.